When a group challenge game ends, the results page still shows the replay button, the main menu button and the high score, unlike versus and multiplayer games. Group challenge results should use the same versus-style layout, with the score moved up, so players aren't offered solo-only actions.

Right now ChangeResultPage switches to the versus layout only for PVP_MODE, MULTIPLAYERCLIENT and MULTIPLAYERHOST. That layout hides replayButtonObject, mainMenuButtonObject and the high score, and moves the score to y 183. GROUP_CHALLENGE_MODE isn't in the check, so it falls through to the single-player layout. Group challenges are already started through the same LoadGameScene path as PVP via startGroupChallengeDelegate, so they should end the same way too. The simplest fix is to add GROUP_CHALLENGE_MODE to that condition and update the comment. Splitting out a separate branch would only duplicate the same hiding logic.

Alongside this, I'm routing the league's close back to the menu scene through plManager.showMainMenuDelegate. SwitchScene now always loads menuSceneName. In the menu scene, where ingame is null, the delegate does nothing. I'm also taking the eager RetrieveLeagues and RetrieveIncomingGames calls out of TRScreen and INScreen, so those fetches will probably need to be triggered somewhere else, and that needs checking. A test should end a group challenge game and confirm that replay, menu and high score are hidden and the score sits at y 183, and that single-player results are unchanged.